In this screen the button that records a started treatment is held in a local named `login`. It is not a login button, and the name misleads anyone reading the click handler. The name should say what the button does. This fits a wider cleanup of misleading or misspelled local names in the Android screens, with no change in behavior.

The local found through `Resource.Id.loginButton` gets its text from the "TreatmentStarted" key, and its click handler calls `Register (isTreatmentStarted: true)`. Calling it `login` is probably left over from copying a layout, and beside `nextTreatment` it reads as if the screen had some sign-in step. I want a local name that matches the button's role. The same kind of fix goes into the other activities and controls as well: `scanerBotton`, `loginBuildCongfiguration`, `statVM`, `labelLocationLabel`, and `resourceId` where it actually holds an animal type id.

I'm only renaming the C# local. The resource id `loginButton` stays, because renaming it would also mean touching the layout XML and the generated `Resource` class, with more risk for little gain. That could be a separate task. The rename has to cover every use of the local: its declaration, the `.Text` assignment, and the `Click` subscription. Nothing else in the method should change. The button must keep calling `Register` with `isTreatmentStarted: true`, and `nextTreatment` must keep its own handler. There's no logic to test. A clean build, plus tapping both buttons to confirm each still registers with the right flag, should be enough.